The imagery tests leave two real user paths untested. Nothing checks that a mapset belonging to no group can be analysed and then created from the Explorer's mapset menu and that this produces its set file and tile images. The licence test only opens the licence form on its own, so nothing checks what happens when the studio actually starts without a licence. That case should show the licence form, and Cancel should end the application without opening the main window. Both paths need end-to-end coverage so that regressions in startup or single-mapset creation are caught.

The current licence test builds a `LicenseInfo` directly, fills in the customer name and an unusable number, and checks three things: OK is disabled, the valid-date label reads "n/a", and clicking OK does not give `DialogResult.OK`. That only shows the form behaves in isolation. It says nothing about whether the entry point shows the form when no licence is present, or whether Cancel really stops the studio before `frmMain` appears. I want to replace it with a test that goes through `Main` itself. Next to it I'll add a test for single-mapset creation, which the other tests here probably don't reach through the menu.

The obstacle for the startup test is that `Main` initializes the configuration, and this test process has already done that. Calling the entry point again in the same domain would collide with that state. So I run it in a new `AppDomain` created with the current domain's `SetupInformation`, so that assembly resolution and config behave the same. The callback has to be static, because `DoCallBack` crosses domains. The result comes back as a string through `SetData`/`GetData`, and the domain is unloaded in a `finally` block so a failure can't leak it.

`Main` blocks in modal and message loops, so something else has to answer the forms. A `System.Threading.Timer` fires every 200 ms, looks through `Application.OpenForms` for visible `LicenseInfo` or `frmMain` instances, and marshals each answer onto the form's own thread with `BeginInvoke`. A set of seen types makes sure each form is answered only once, even though the timer keeps ticking. The timer thread reads `OpenForms` while the UI thread may be changing it, so I catch `InvalidOperationException` and simply retry on the next tick. The timer lives in a `using` block around the entry-point call, so it is disposed once `Main` returns.

For the licence form, the callback fills in the same name and unusable number as before. It records whether OK is enabled, then presses `_cancelButton`. If `frmMain` ever shows up, the callback records it and closes it. That way a regression still lets the run finish instead of hanging, and the wrong path shows up in the recorded string. The assertion pins the whole sequence to exactly "LicenseInfo (OK disabled) ". That means the licence form appeared, OK stayed disabled, and no main window followed. I'm dropping the "n/a" label check, because this test is about the startup flow, not the form's details.

For the mapset test, I create the Mapsets folder under `Root` and write a `MapsetConfig` named `_group` with no group. It uses a two-image TIFF source from `MakeSourceFolder`, WGS 84 zone 17, 1 by -1 pixels, and a 100 percent upper threshold. I also create its registration file with `Mapset.CreateRegistrationFile`. Then I start the studio, select the mapset's node under the imagery folder, and pre-answer `frmAnalysis` with OK. After that I click analyze and then the mapset menu item. The helpers `Start`, `Select`, `Find`, `Answer` and `Click` are probably already shared by the other tests here, but I'll confirm their signatures.

The expectation for the mapset test follows from the tile size. With tiles of nominal size around 500 pixels, each 200 by 160 source image fits in a single tile. The set file should therefore hold one header line plus one line per image, so three lines in total. Each line after the header should name, before its first tab, a tile file that actually exists on disk. Checking the files, not just the line count, catches a set file that lists tiles that were never written.